Two small annoyances in the scripted command runner. First, "wait" with a very short duration (for example "wait 0") rounds down to zero frames, so it does not actually let a frame pass. It should always wait at least one frame. Second, "look" prints a meaningless "0,0 0x0" position for draws that have no rectangle. For those, it should show only the kind, any turn angle, and the text.

In `Commands`, "wait" sets `frames` to `(int)Math.Round(seconds / 0.02f)`. Any duration under half a frame gives 0, and "wait 0" gives 0 directly. Whatever drives the frame loop then probably doesn't advance before the next command, which defeats the usual reason to wait briefly. Clamping with `Math.Max(1, …)` makes every wait at least one frame and leaves longer waits exactly as they are. Negative inputs also end up at one frame, which seems harmless. I'd rather clamp here than reject small values, because "wait 0" reads naturally as "next frame".

`Look` formats every entry in `Host.draws` with its rect, even when the draw has none. GUIText-style entries are probably the ones that carry an empty rect. I'll make the position and size part conditional on `d.rect.width > 0`, keep the angle suffix as it is, and build the string by concatenation so the optional pieces stay readable. The text still gets " | " in place of newlines.

A zero-width draw that does have a real position will now lose its coordinates. That seems acceptable. Tests should pin down: "wait 0" and "wait 0.005" give one frame; a normal wait is unchanged; look omits coordinates for an empty rect and keeps them otherwise.